The services tests reach several features by calling handlers and controllers directly instead of going where a player goes. The special offer's buy, the restore action and the achievements list are each triggered from code, so a broken button, a screen that never appears or a wrong route between screens would go unnoticed. These checks should walk the real screens: reach the special offer and the achievements list as a player would, and assert the exact failure message for the unpaid special offer.

Right now the purchase section finds the first UIPopupSpecialOffer among all objects and calls OnBuySpecialOfferClick on it. It then checks only the start of the failure message and goes back from the shop. Later it calls uiSettingsControl.OnRestoreClick and asserts that no native dialog is open. After the level completes it waits a second and calls GamecenterController.Instance.ShowAchievments directly. None of these go through a button, so the tests can't tell whether the popup is ever shown or whether the achievements button is wired up.

For the special offer, I rely on how it appears in play: each visit to the main screen after the time is up counts toward showing it, and the fourth visit brings it up. Pressing btn_shop_back lands on the main screen, and then btn_show_special and btn_special_buy follow. Because I now know which product is bought, I assert the full message ending in "special_offer is unpaid" rather than a prefix. I drop the direct restore call instead of keeping a shortcut that tests only the handler. Whether restore needs a press-based check somewhere else still needs a look.

For achievements, completing the level now leads through the level-complete screen and then the collection's unlock, so one second is too short and I wait 12. From the collection I press btn_collection_gacha and then btn_machine_back to get back to the main screen, and I press btn_achievements there. The log must still contain the skin achievement, and the analytics must still record Btnleaderboards. The daily-level test goes the same way and stops calling ResetDaily. It moves GameSession.timeCorrection forward by 25 hours so the game schedules the next daily. Since that correction is static, the test class resets it to zero on dispose.